The credits scroll in unscaled time, so they keep moving while the game is paused. The initial start delay and the 10-second wait before the reset do not. If the credits are opened with timeScale at 0, they never start. If they reach the end while paused, they never reset. Both waits should run in real time, like the scroll.

Update already moves creditsText using Time.unscaledDeltaTime, so the scroll itself does not depend on the pause. OnEnable schedules Execute with Invoke after timeDelay, and reaching endPositionY schedules ResetCredits with Invoke after 10f. Invoke counts scaled time. With timeScale at 0, neither call ever fires, and runCredits never turns on. The scroll and its timers disagree about which clock they use.

MonoBehaviour.Invoke has no unscaled variant, so I'll replace both calls with a small coroutine. It yields WaitForSecondsRealtime for the given time, then runs an Action. Coroutines started with StartCoroutine stop when the object is deactivated, so re-enabling restarts the delay cleanly. OnDisable probably cancels the old Invokes, and I still need to check it against the new approach. The test should pause with timeScale 0, toggle the object off and on, step past the delay in real time, and confirm the text has moved.